The partner-service test fixtures (Swell, notifications, MyJaltaLio auto-sync) get their API URLs through `Services.Setting`. I want them to read these URLs straight from the test project's app config instead. That way the fixtures stop depending on the application's settings lookup.

Right now the Swell test constructor builds `PartnerServices.SwellService` with `Services.Setting("SwellApiUrl")`. The notification device test and the MyJaltaLio auto-sync test do the same for their URLs. That helper routes through the product's own settings layer. These are endpoint URLs for the test process, so they belong in the test assembly's app config. I'll read them with `ConfigurationManager.AppSettings[...]` and keep the same key names, so the existing config entries keep working. Each file needs `using System.Configuration`. The project also needs a reference to System.Configuration if it lacks one, which I still need to check.

One edge case: `AppSettings` returns null for a missing key. I'm not sure how `Services.Setting` handles a missing key, so that is worth a look. If a key is absent, the service constructors would get null, and the fixtures would probably fail early. That is acceptable for tests. The `SetAppSettings` calls for the folder settings stay as they are. To verify, the existing fixtures should still build their services against the configured URLs and pass.